The settings screen's "not allowed" panel draws the trade checks' recent denial messages and has a button to clear them. The list it reads, and the status-changed notification it subscribes to, are being reshaped on AccountFilterEvaluator into a log of denial reasons with a matching change event. This screen should keep working against that log. The panel should repaint whenever the log changes, the clear button should empty the log, and the subscription should still be removed on dispose.

Right now the screen subscribes in its constructor through AccountFilterEvaluator.SubscribeStatusChanged, passing a fresh EventHandler for OnStatusChanged. Dispose undoes it with UnsubscribeStatusChanged and another fresh handler. The panel's paint handler copies AccountFilterEvaluator.LastStatuses into a new Dictionary<string, string> and draws each value in red. OnClearStatusClick clears LastStatuses and invalidates the panel. The evaluator is moving to a public ReasonLog dictionary and a LogChanged event, so those four touch points need to follow it.

I'm switching to plain event syntax, += and -= on LogChanged with new EventHandler(this.OnStatusChanged). Removing a freshly constructed delegate still works because delegate equality compares target and method. That holds for the standard event accessors, so I don't need a stored field. The paint code keeps its snapshot copy, now of ReasonLog, so the loop never enumerates the shared collection while the evaluator writes to it. The clear button calls ReasonLog.Clear() and invalidates as before. I'll leave a short comment at the subscription naming ReasonLog and LogChanged, so the connection to the trade checks is clear.

Other places that still use LastStatuses or the subscribe/unsubscribe helpers probably need the same update, so I'll search the project for them. The copy happens on the UI thread while the checks may add entries elsewhere, so whether ReasonLog needs locking is worth a look. A test should show that a new entry raises LogChanged and triggers a repaint, and that the clear button empties ReasonLog. It should also show that after Dispose, raising LogChanged no longer reaches the disposed screen.